Across the UI code, the result of GetComponent is stored in a local called `component`, whatever type it holds. In this ship-type icon loop that hides what the variable is. The local should get a name that says what it holds, with no change in behavior.

In this loop, each non-null shipTypeIcon's CommonUIStateController is fetched into a local named `component`. The code computes the bit for `m_shipTypeEnumValueArray[i]`, tests it against `m_currShipTypeLimitFlag`, and sets the state to "NotAllowIn" when the bit is clear and "AllowIn" otherwise. The generic name tells the reader nothing about what the variable controls. That matters here because the loop also handles the icon object and a bit flag. The same pattern shows up in many UI files, and they are being renamed along the same lines.

I rename the local to `iconStateCtrl` and update its null check and both SetToUIStateExtra calls. I leave the surrounding logic alone. That includes the null checks, the bit shift, the state names and the arguments. I also don't fold the two calls into one conditional expression, so that the only difference is the name. No test is needed beyond confirming the project compiles. I also need to check that no other local in the method already uses the new name.